Two fixes are wanted. RestoreDatabase silently does nothing when the backup's original database name does not exist on the current server, so backups brought from another server cannot be restored. Second, errors passed to Silverlight clients expose full exception text and stack traces, such as SqlConnection.Open frames. Both need fixing, and the tests should cover each case.

Right now RestoreDatabase looks up the old database name in GetDatabaseNames and uses the server's spelling of it. When the database does not exist on this server, Find returns null. The IsNullOrEmpty check then causes an early return, so a backup made on another server is never restored. My fix falls back to the given name when Find gives nothing, and the name still reaches the script as a parameter. In the test I restore the existing backup under a source name that is not on the server ("FromOtherServer") as database + "Moved", then assert that the new database appears in GetDatabaseNames.

On the fault side, the Details entry currently holds exception.ToString(), which includes the stack trace. The SqlException test fault therefore carries frames like SqlConnection.Open in its Reason. I plan to record only the type's full name. The test will assert that the Reason still contains SqlException.Number but no longer contains "SqlConnection.Open".